Every view model with translated properties subscribes itself to the static language-changed event when it is built and never unsubscribes. The static event therefore holds each view model for the life of the process. Closed windows and dialogs pile up and are still retranslated on every language switch. View models should be freed once nothing else uses them. Live ones must still refresh their translated text and raise property-changed when the language changes. Tests should also pin down the event queue's coalescing and clear behaviour.

Today the `TranslationViewModel` constructor calls `Translate()` once and then adds the instance method `Translate` to `LanguageExtend.LanguageChanged`. That is a static event, so its delegate list keeps a strong reference to every view model ever made. Nothing removes it. This leaks memory, and it also makes every language change walk the properties of dead view models. The constructor has an early return before this point, and those instances are neither translated nor subscribed. I keep it that way.

I could make the view model disposable and unsubscribe in `Dispose`, but that relies on every caller remembering to dispose. That is the same mistake that caused the leak. Instead I subscribe once, from a static constructor, and keep a static list of `WeakReference<TranslationViewModel>`. Each constructor adds itself to the list and prunes dead entries. The static handler prunes too, takes a snapshot of the live targets under the lock, and calls `Translate()` on each one after releasing the lock. A view model that is collected simply drops out of the list. Raising `PropertyChanged` outside the lock matters because a handler might build a new view model, and that would change the list while the handler is still going through it.

The test should derive a small view model with one `[Translation]` property. It registers the test resource manager, subscribes to `PropertyChanged`, and switches to the invariant culture. Then it checks that the property holds the resource text and that its name was raised. I also want coverage for `EventQueue`, whose delay argument is probably in milliseconds. Two quick calls should fire the handler once, with the last argument. A call followed by `Clear()` should not fire at all within a generous wait.